The views that fade the character in call the shared show helper with a different named option each (maintainTime, orient, openDoMove, cb, endCallback and so on). This no longer matches one shared signature. The calls need to agree on it so the views compile again and behave consistently.

In this view, the first click handler, ClickConcept and the "h"-mode practice method each activate their objects and then call DOShowCharacter(maintainTime: false). In the practice method, the returned tween's OnComplete opens UIPanelName.OperatePanel once the character has been shown. The shared helper's parameters are being unified, probably in the base class. A named argument like maintainTime then stops binding, so every caller has to move to the new name. The sibling views make the same move.

I map these calls to isKill: false. That matches how the other non-stepping views (principle, concept, practice) are converted, while the stepped views that used cb or endCallback pass isKill: true. I keep the call shape otherwise unchanged and keep the null-conditional on t, since the helper may return null. I still need to check that the base signature really defaults the remaining parameters sensibly. A test should confirm that each click still shows the character and that the practice entry opens OperatePanel only after the tween completes.